When I reprice a finished product whose details are only stones (STOK rows), the stone lines get new prices, but the product's cost (MALIYET, MALIYET2) and label price (ETIKET) stay at their old values. Only products that contain metal (MADEN rows) get their totals refreshed. After a reprice, the cost and label should always match the sum of the detail rows, whatever the product is made of. Separately, when the bulk metal-rate update (kur_guncelle) fails, nothing is shown to the user. A failure message should appear so nobody assumes the prices were updated.

Right now the repricing routine walks the detail rows in dt and updates each one. Inside the MADEN branch, after a metal row is updated, it sums TTUTAR and GTUTAR over every URUNMAMULDETAY row for the product and batch. It then writes MALIYET, MALIYET2, ETIKET (computed in SQL as CARPAN times the new cost) and FIYATTARIH back to URUNMAMUL. The comment says outright that this runs once per MADEN row. A product made only of STOK rows never enters that branch, so its stone lines change and its header never does. A mixed product gets the header recomputed once per metal row, which is redundant, and the last recompute misses any STOK rows updated after the last metal row.

The fix is to move the sum and the header update out of the per-row loop so they run once, after every detail row has been updated. The sums already cover STOK and MADEN alike, so doing the work once at the end gives the right totals for stone-only, metal-only and mixed products. I could instead copy the same block into the STOK branch. That would repeat the query and update per row again and still leave two copies to keep in sync, so a single pass after the loop is cleaner.

One edge case needs a guard. If the product has no detail rows at all, SUM(TTUTAR) comes back NULL. The existing code converts MALIYET without a fallback, so that would throw and end the run in the outer catch. Before, such a product never reached this code because the loop body never ran. I'll only do the recompute when dt.Rows.Count is greater than zero, so a product with no rows keeps its current cost and label. The MALIYET2 try/catch fallback to 0 and the hard conversion of MALIYET stay as they are; I'm only moving them and updating the comment so it no longer claims per-MADEN-row execution.

The second problem is in kur_guncelle, which reprices the MADEN rows of every product and batch where AGIREN exceeds ACIKAN. Its outer catch is empty, so a failure partway leaves some rows updated and gives no sign that anything went wrong. I'll show a message box there, "işlem başarız oldu", and update the summary comment so it no longer says errors are swallowed silently. Rows already updated still stay updated; the change only makes the failure visible.

I should probably also check whether other callers rely on the header being refreshed inside the loop, for example code that reads MALIYET between rows. Nothing in this routine seems to, since the header values are only written. Whether the ETIKET value is read elsewhere before the loop finishes still needs a look.

A test should pin the stone-only case. Set up a product with a CARPAN, an old MALIYET and ETIKET, and a single STOK detail row whose stone has a known selling price in TAS. Run the repricing handler, which is probably button34_Click, for that product and batch. Then assert that MALIYET equals quantity times the stone price and that ETIKET equals that cost times CARPAN, for instance 3 carats at 50 giving 150 and a label of 300 at multiplier 2. That fails today because the header keeps its old values, and it passes once the recompute runs after the loop.